The loyalty status notification models each use their own status type, LolLoyaltyLoyaltyStatus and LolTftPassLoyaltyStatus. Consumers have to convert between identical-looking shapes. Both notifications should expose one common loyalty status type, the same one inventory uses, so status values can be handled uniformly.

Right now LolLoyaltyLoyaltyStatusNotification takes a LolLoyaltyLoyaltyStatus in its constructor and exposes it through the Status property. The property is serialized under the "status" data member with EmitDefaultValue false. LolTftPassLoyaltyStatusNotification does the same with its own LolTftPassLoyaltyStatus. These are separate types for what is conceptually the same status value. Any code that wants to treat a loyalty status generically has to map between them. I'm switching both the constructor parameter and the Status property to LolInventoryLoyaltyStatus. Reloadinventory and the rewards type stay as they are.

I'm keeping the data member name "status" and the default-value handling unchanged, so serialized JSON keeps the same key. Whether it also keeps the same shape depends on LolInventoryLoyaltyStatus having members compatible with the old type, and that needs a look. Callers that construct these notifications or read Status with the old types will break at compile time, so I need to update them. Equals, GetHashCode and ToString probably refer to Status by property and should still work, but I'll check. A test should deserialize a notification payload and confirm Status comes back populated as LolInventoryLoyaltyStatus.